The presentation layer's action formatting no longer builds. The action-type enumeration in the business layer now uses different member names, for example Twin, Command, SmsViaModem and PhoneCall. The code that turns an action type plus its stored settings into display text still uses the old upper-case names in both of its formatting switches. I want this text formatter to compile again against the current enumeration. Each action kind must still produce exactly the same text as before, so that users keep seeing the same descriptions of SMS, phone, e-mail, twin, relay and command actions.

Both formatting methods switch on the action type and refer to members such as TWIN_ADDRESS, RELAY, ALARM_COMMAND_COUPLE, SMS, PHONE_CALL and EMAIL. The enumeration in Dalvato.Go.Business.Actions now exposes Undefined, Command, Email, PhoneCall, Relay, SmsViaModem and Twin. The translation map elsewhere in the presentation code already refers to several of these. The old names no longer resolve, so these case labels are simply stale references.

I could put the old names back into the enumeration as aliases, but I won't. Aliases would leave two spellings for every value. If both ever appeared in one switch, they would collide as duplicate case labels, and the business layer clearly wants the new naming. Updating the call sites keeps one vocabulary throughout.

The renames have to follow meaning, not spelling. ALARM_COMMAND_COUPLE becomes Command, which fits because that branch deserializes AlarmCommandCoupleSettings. TWIN_ADDRESS becomes Twin, and its branch still deserializes a TwinAddress and returns the bracketed invalid-settings text when it gets TwinAddress.Empty. SMS maps to SmsViaModem, PHONE_CALL to PhoneCall and EMAIL to Email. The bodies stay as they are. Relay still traces a warning about Compact legacy and returns an empty string, and the SMS, phone and e-mail branches still prefix the translated label to the raw settings. I'll leave the two ways of producing the invalid-settings text (indexer in one method, Translate in the other) as they are, since that has nothing to do with the rename. One thing still needs a look: whether the underlying numeric values of the enumeration changed along with the names. Stored action types would then decode differently, and renaming the labels wouldn't catch that.

The same rename probably touches other presentation code. The translation map needs Phone and Sms replaced with PhoneCall and SmsViaModem. The ParameterWritingResult map and some Tracer level references in the business actions also moved to new names, so I'll search the rest of the solution for leftover old identifiers. A test should check that each action type still formats to the same string as before. It should also cover Relay returning empty and malformed twin or command settings yielding the bracketed invalid-settings message.